The geometry translation code between the kernel and Revit is full of casts that do nothing, such as casting a cone or cylinder to its analytic-surface base just to read Position or SwapUVFlag, or casting an ellipse to a planar curve to get its Position. They make simple conversions hard to read and suggest, wrongly, that the base type is needed for correctness. I want these redundant casts gone from the surface and curve conversions in both directions. Every converted plane, cylinder, cone, revolved surface, ellipse and face must come out exactly as it does today, with the same flip flags.

The kernel-to-Revit conversions read members through explicit upcasts. The plane conversion reads the origin and Z axis from ((IwAnalyticSurface)plane).Position. The cylinder conversion reads SwapUVFlag and Position the same way. The cone conversion reads SwapUVFlag twice and Position once through casts, and calls CreateGeneratorFromAngle through one. The surface-of-revolution conversion reads SwapUVFlag and Position through casts. The ellipse conversion reads its placement through ((IwPlanarCurve)ellipse).Position. These members are inherited by the concrete types, so in the normal case each cast is plain noise. It makes the code look as if the base type mattered.

I want to drop each cast and use the member on the concrete parameter directly: cone.SwapUVFlag, cylinder.Position, ellipse.Position, and so on. The other way to clean this up would be to pull Position and SwapUVFlag into a local variable of the base type once per method. That keeps the indirection and adds a name, so it is worse. The cone method already keeps position in a local, and that local stays. Only its initializer loses the cast.

Removing an upcast is only neutral if member lookup on the derived type finds the same member. If IwCone, IwCylinder, IwSurfOfRevolution, the plane type or IwEllipse declared their own Position, SwapUVFlag or CreateGeneratorFromAngle with new, or an overload that binds better, the call would change its target without any warning. That needs a look at the kernel's type declarations before I trust it. The flip flags matter most here. A wrong surfaceFlipped silently reverses face orientation. So does taking the generator from the swapped domain in the cone path. I also want to confirm that CreateGeneratorFromAngle with an out IwCurve binds to the same method once the receiver is the cone itself.

The same cleanup belongs in the Revit-to-kernel direction. The cylindrical, conical, revolved, ruled and Hermite face helpers cast the face to Face before calling GetSurface. The casts of the returned surface to CylindricalSurface, ConicalSurface, RevolvedSurface and RuledSurface are real narrowing casts and must stay. The Hermite spline conversion casts the result of NurbSpline.Create to NurbSpline before passing it to Translate. That one carries more risk. If Create's declared return type is broader than NurbSpline, dropping the cast would send the call to a different Translate overload or fail to compile. So I have to check Create's signature and the Translate overloads before I touch it. The same check applies to the face casts, in case a face type hides GetSurface.

Nothing else should move. The comments describing why a swapped cylinder is reported as flipped, and why the cone domain is swapped, stay true word for word. They describe behaviour, not the cast. Method signatures and the out parameters are unchanged, so callers need no edits. The overload set of ToRevitImpl extension methods is unaffected, because only the bodies change.

For tests, I want each conversion to give the same output as now. That means a plane giving the same normal and origin, and a cylinder with SwapUVFlag set and unset reporting surfaceFlipped accordingly with the same radius and frame. It also means a tapered cone with swapped UV taking its generator at the same angle, a cone that is really a cylinder taking the cylinder path, and a surface of revolution keeping its axis frame. An ellipse should keep its placement, and a Hermite spline should still come out trimmed to its own parameter range. The faces on the other side should produce the same surfaces and orientations. If these match before and after, the removed casts were truly redundant.